GetBytesFromString in the test utilities is harder to read than it should be. Its loop variable is named byte_, and it builds each byte in a throwaway local before adding it. Please tidy the method so the test helper reads clearly, without changing which bytes it returns.

Right now GetBytesFromString splits the input on spaces and newlines and trims each piece. Any token that is exactly two characters long goes through System.Convert.ToByte with base 16, and the result is appended to a ByteArray. The array named bytes holds strings, not bytes, and the loop variable byte_ uses an odd trailing underscore. Both make the parsing harder to follow. The separate local b adds nothing. I'll rename the array and loop variable to tokens and token, and pass the converted value straight to byteArray.Add.

Behaviour has to stay exactly the same. Tokens of any other length are still dropped silently. A two-character token that isn't valid hex still makes Convert.ToByte throw. I'm keeping the comment about the length rule. Nothing outside this method needs to change. Any existing test that feeds hex text through this helper should still produce the same bytes, and that is what should be checked.